The section tests in JobsSectionsTests mostly drive the app by reaching into view models. They execute commands, set properties and read values straight off DashboardViewModel, TaskEditViewModel, TripListViewModel and the others. So they pass even when a binding is broken, a row can't be tapped, or a value never reaches the screen. I want these tests to act as a user does: tap list rows, type into fields, pick dates, tick boxes. They should check what the visible views actually display. That way a broken layout or binding fails the test instead of hiding behind a working view model.

Today the dashboard test casts DashboardItems[0].Info and DashboardItems[1].Info to header types and compares their properties. It waits on a MenuListGroup's NotificationsCount and calls SelectItem() on menu groups. The planner test calls SelectCommand.Execute with a chosen item. The task test assigns Description, DueDate and Categories.Selected directly and reads ValidationErrors. The trip test runs ItemClickCommand, PersonInfoCommand and DeleteCommand and sets Dependant.Selected. None of that passes through a view, so the layouts and bindings are never exercised.

AppSession already has helpers that work on views through MvvmCross bindings. TapRow finds the list bound to an ItemsSource member and clicks the matching row, either as a Spinner selection, an AdapterView item click, or a plain row click. There is also Bound, Rows, Shown, Type, PickDate, Check and Tap. The fix is to switch each interaction to those helpers. The helper file also needs a Row lookup that returns a row view, so that Tap can act on a button inside that row. I'll use it for PersonInfoCommand on the DependantsTravelling field row and DeleteCommand on the cancelled change. In the shared helpers, Tick becomes a click on the CompoundButton bound to DynamicFieldValue.FieldValue, and only when its Checked state differs. FillTrip types the cities and picks the dates. Open taps the menu row too.

Asserting only on visible views needs a helper in the test class that collects the texts of visible TextViews bound to a member, rows included. The NotificationsCount check then becomes "exactly one visible text equal to the unviewed count". The checklist check becomes "two DisplayName texts" instead of CheckListGroups.Count. For that to be right, the bindings enumeration must not count a view twice. The activity root contains the fragments' views, and adapters could be reached more than once. So the binding scan in the session helper should walk each shown view once, top screen first, and de-duplicate adapters and contexts. When a subtree is given, it should filter to that subtree. I'll also make the Until timeout message name the current activity and fragments, because failures now depend on what is on screen.

I'm not converting everything. The tests still wait on view-model state through Shown and Until, since that is how they know loading has finished. Some setup still reads the models, such as the checklist item with no task and the edit's current ReturnDate for computing the new date. Store assertions stay as they are. The validation error becomes the TextView's Error on the Description field. The trip validation message is read from the last dialog rather than ServiceError, because that is what the user sees.

Several edge cases matter. In the menu loop I capture MenuType values instead of group objects, because the menu may be rebuilt between taps. Dependants get tapped only where Selected differs from the wanted state, since a tap toggles. The list of dependants is materialized before tapping. The child trip to cancel is identified by TripId rather than by position, since the list reloads. For the planner I still assert five items, but through Rows of the bound Items list. Origin is checked through the shown Origin.City. The second edit waits until TaskDto.TaskId matches, so stale screens aren't mistaken for the new one.

These tests should pin down that each navigation happens through real taps. They should also pin down that the dashboard shows Halifax, F7-1001 and both funding amounts. The task details must show the typed description and comments, and the trip details must show the destination city. Edits made by typing, picking and ticking must reach the server store.